Searching the downloads list ignores the sub-folder chosen in the folder drop-down. With a sub-folder picked, a search can still show files from other folders, because the sub-folder, date, broken and orphan filters do not narrow it. Typing an apostrophe, such as "Bob's", also fails to find matching titles or descriptions. A search should look only within the active filters and match the typed text exactly as written.

Today `button1_Click` switches `dataGridFilterExtender1.Operator` to `LogicalOperators.Or`. It then writes `*text*` into the hidden filename, title and description boxes (`textBox3`, `textBox4`, `textBox5`) for each ticked checkbox, refreshes, and switches back to And. With the operator at Or, every active filter is ORed together, the sub-folder filter included, so the search no longer stays inside the chosen folder. The text is also put into the pattern raw. A single quote probably breaks the filter expression, and `*`, `%` or brackets would be read as LIKE syntax. The fix cannot be a one-line operator change. The search needs OR only between its own fields and AND with everything else, and the extender has a single operator.

My plan is to leave the operator at And and refresh once per ticked field, with only that field's box filled. After each refresh I clear the box, read the `DataView`'s `RowFilter`, and OR the kept filters together before setting the result back on the view. If a refresh leaves an empty filter, I treat that part as `true`, since an empty filter keeps every row. The text gets escaped the same way as for the sub-folder filter: brackets, then `*` and `%`, then doubled quotes. The test should pick the Root folder, add a matching file under `\Old` that must not appear, check that searching "Bob's" finds only the rug, and check that clearing the search brings back just the four Root rows.